The project's scripts are full of explicit `(Transform)` casts on values that already are Transforms, such as the results of child lookups on a grid object and entries read back from the pool manager's name-to-transform map. These casts add noise, can trigger redundant-cast warnings, and make the code look as though something untyped is being converted. The wanted outcome is the same behaviour with the needless casts gone and the code easier to read.

In ObjectMaker, when gridObj is found, I look up the handle children of its transform one by one: "Squares", "Blocks", "Seeds", "GrassTufts", the two fence groups, "Obstacles", "GrownPowerups" and "WaterSpoutHandle". I pass each result through a `(Transform)` cast before assigning it to a field. FindChild on a Transform already returns a Transform, so the cast changes nothing. It is only clutter, and it suggests an untyped lookup. PoolManager has the same habit. It casts `poolNameToTransform[poolName]` to Transform in both the take and store paths. That map is probably already typed to hold Transform values, so the indexer gives back a Transform directly, but I should confirm its declared type before dropping those casts. If it turns out to be a non-generic collection, the cast is required there.

I will simply delete the casts. I will not rewrite the lookups, for example to Find or a helper, because the goal is cleanup with no change in behaviour. A missing child still yields null exactly as before, since a cast on null passes it through. The assignments and the later calls to _setupBatching for the batchers stay as they are. I will search the rest of the project for similar redundant Transform casts, because more of this cleanup probably exists elsewhere. A test only needs to check that the project still compiles and that the handles and pools resolve to the same objects as before.